CalendarControl exposes its theme, image factory, month navigation and navigation check to the arrow buttons and numeric spinner through unclear short aliases (ae, i, bb, bc, bd). Callers should use readable, meaningful members instead, so the calendar's internal contracts are easier to read and maintain.

Right now CalendarControl carries forwarding members: ae returns Theme, i(name, color) calls CreateImage, bb(next) calls _calendarInfo.CanNavigate, and bc and bd call ShowPreviousMonth and ShowNextMonth. The navigation arrow button and NumericSpinner only reach the calendar through these names. The fix is to point those callers at Theme, CreateImage, ShowNextMonth and ShowPreviousMonth directly and drop the wrappers. That beats keeping the aliases as deprecated duplicates, since two names for the same call are exactly what makes this code hard to follow. Only bb wraps something CalendarControl has no member of its own for, so I rename it to CanNavigate(bool next) and keep its behaviour. The System.Drawing using then has no remaining use here.

This is the same cleanup as in the other partial halves: C1DateEditorHost, DateTextBox, ICalendarCultureProvider, ICalendarHost and CalendarPanelHost lose their short duplicate names too, so those implementers and interfaces have to change together. Afterwards I still need to search for any leftover caller of the old names. Behaviour must not change, so a test should check that the arrows still move one month each way and are disabled at the range limits. It should also check that arrow and spinner images still follow the theme's normal, hot and pressed colours.